The request details dialog and the notifications dialog mix two styles when they refer to the form itself: some lines use base. and others use this., often in the same block. The resource manager in the details form's InitializeComponent also has a name unlike the one the Windows Forms designer normally writes. This makes the forms harder to read, and any save from the designer is likely to rewrite these lines and leave unrelated noise in review. I want both forms to use one consistent, designer-style form with no change in behaviour.

Today both forms reach their own inherited members through base. in some places and this. in others. In the details form, DetailsForm_Load hides the form with base.Hide(), shows the "Invalid active request or request does not exist." message box, and then calls base.Close(). CancelRequestButton_Click and CloseButton_Click also close through base.Close(). InitializeComponent calls base.SuspendLayout() and base.ResumeLayout(false), sets AutoScaleDimensions, AutoScaleMode, ClientSize, Name and StartPosition through base., adds the three panels through base.Controls, and wires base.Load. The same method sets CancelButton, Icon, Padding and Text through this.. The notifications form mixes the two in the same way.

Neither spelling is wrong in itself. The trouble is that the choice looks arbitrary, and the mix is not what the designer produces. The designer writes this. for members of the form and names the ComponentResourceManager local resources. In the details form that local is currently componentResourceManager. So a designer save of either form would probably rewrite most of InitializeComponent, and that churn would hide real layout edits in review. The simplest fix is to use this. everywhere and rename the local to resources, so the code already matches what the designer would write.

The one real risk is meaning. base.X and this.X bind to different members only if the form class overrides X, or declares a member named X with new. That applies to Hide, Close, SuspendLayout, ResumeLayout, Controls, the Load event and the sizing properties. If DetailsForm or Notifications overrides Close or hides Load, for example, then switching to this. would route calls through that member and could cause recursion or a changed order of events. I still need to check both classes for any such override or new declaration before I make the switch. Assuming there are none, every call binds to the same Form or Control member as before, and the compiled behaviour is the same.

The rename of the resource manager affects only its own declaration and its single use, the GetObject("$this.Icon") lookup that sets the form's icon. The resource key itself stays the same, so the icon still loads from the same entry. Nothing outside InitializeComponent refers to that local.

The same cleanup belongs in the notifications form, so that both dialogs in the namespace follow the same convention: CloseButton_Click, the layout suspend and resume calls, the sizing and naming properties, the Controls.Add calls, and the Load wiring. I will leave the existing this. lines alone and keep the order of statements exactly as it is. In particular, the details form still hides itself before showing the message box and closes afterwards, as its comments require. Other forms in the project probably deserve the same check later, but they are outside this change.

Because nothing is meant to change at runtime, a test should pin down the behaviour that matters most. Opening the details form with an invalid or missing request should show the message and end with the form closed. The Close button should close either dialog. A successful cancel should close the details dialog, and a failed cancel should leave it open. Beyond that, both forms should still open cleanly in the designer, and a save from the designer without edits should leave InitializeComponent unchanged.